The test form's page-setup code clutters every place it wires up the gray, grid, unit and border helpers with explicit interface casts, such as casting the form itself to IBorder. These casts add noise to code whose real concern is ordering: the carefully commented rule that each interface field is set before controls are filled in. They also hide whether the types really implement the interfaces. I want those assignments to read as plain assignments, with the ordering and behaviour of each page exactly as they are now. This is part of a wider tidy-up of confusing code in the project.

In the page-selection code, each branch prepares one test page. It assigns an interface field and then reads data or fills controls. The pattern is `this._iGrayTest = (IGrayTest)this._cGrayTest`, and the same form is used for `_iGridTest` from `_cGridTest`, `_iUnitTest` from `_cUnitTest`, and `_iBorder` from `this`. The comments around these lines matter. Setting a control's Value or Checked fires handlers that call TestScan or TestUnit, and those go through the interface fields. So each assignment must come before any control is touched. Both groups of branches, the earlier set and the later set that also shows `_frmMain`, repeat the same casts.

The casts are upcasts from a concrete helper, or from the form, to an interface it implements. C# performs those as implicit reference conversions, so the explicit cast adds nothing. It also weakens checking. With an explicit cast, the code still compiles even if a declared type stops implementing the interface, and the failure only appears as an InvalidCastException at runtime when that page is selected. With a plain assignment, the compiler has to prove the conversion. That is a real, if small, improvement, beyond the reduction in noise. If a field's declared type does not actually implement its interface, the build will say so, and I will deal with that type rather than keep the cast.

I could go further and drop the interface fields, calling the concrete `_cGridTest` and the others directly. But the handlers elsewhere probably depend on those fields, and the comments are written around them. Removing them would change the structure, not just tidy it. I am also leaving the position of every assignment alone, because moving any of them after a control update would reintroduce the null-field problem the comments warn about. The unit branches set `_iBorder = this` even though a separate border branch also sets it. That duplication stays, since the unit page may be reached without passing through the border page first.

The cast removal applies to all ten assignment sites across both groups, so the two sets stay consistent. The broader tidy-up touches other files as well: a flag renamed to match its radio buttons, a misnamed `min` that actually holds the larger side, grid flag bits written through the EGrid values, and a redundant `n = 256` initialisation. Those are independent of this file and do not affect it.

Behaviour should be identical, because the conversions yield the same references. A useful test selects each page in several orders, especially the unit page and the grid page first. It should confirm that the change handlers fired while controls are filled in find their interface fields set, with no null reference. It should also confirm that the initial control values still match the helpers' `Data`, and that `GetLocation` and `GetSize` still return the form's position and size through `_iBorder`.